In the test scene, the super weapon power-ups (SuperHoe, SuperHammer, SuperLightning, Shotgun) are built with upgrades that push their level onto the weapon itself. That competes with the super weapon's own saved level. After a load, a super weapon's active duration should follow its saved level, and the power-up upgrade should not take it over.

Right now the scene builder keeps a dictionary that maps four power-ups to weapon IDs. For those four it creates a SuperWeaponPowerupUpgrade with weaponID set, and every other power-up gets a CommonPowerupUpgrade. So each super weapon's level has two writers. One is its SuperWeaponData, saved under "super" + id. The other is a power-up upgrade saved under "upgrade" + p. The scene wiring doesn't say which one wins, and the upgrade's level probably overrides the level the super data restored. That would explain why the weapon's duration doesn't track what was saved.

I'd rather give each level one owner than try to order the loads so the right writer happens to win, which would be fragile. Every power-up upgrade becomes a plain CommonPowerupUpgrade that pushes its level only to its power-up, and the super weapon levels stay with SuperWeaponData. That also makes the dictionary and the conditional cast unnecessary. I still need to check whether anything else builds or depends on SuperWeaponPowerupUpgrade. The test should load saved super levels, Bolt 1 and Hammer 2, and assert that PowerupSuperWeapon.durations for each weapon matches that level.